Audit log calls across the application services label their actions with many inconsistent names, including Chinese, uppercase and past-tense variants. Because the same kind of operation is recorded under different names, operation logs are hard to filter and compare. Every log call should use one consistent set of action names.

In this file, the refund branch of cancelling a reservation logs with ActionsType.REFUND. It calls CreateLog with the advance charge item, card and account, and the status byte comes from the refund result. Other services use their own labels for similar operations, such as New, Send, ADD, Added and 新增 for creations, Set, UPD, Updated and 编辑 for edits, and REMOVE and Deleted for deletions. That spread is the cause. The plan is to collapse these to a small vocabulary of Add, Edit, Delete and Insert. I prefer this to keeping a separate REFUND label, which would leave the vocabulary fragmented.

Here the refund log becomes ActionsType.Add. The description text and status byte still say whether the refund succeeded, so that detail is kept. The refund-failure check that follows stays as it is. The other services change alongside this one. I still need to check whether the ActionsType enum then drops the old members and whether anything reads logs by those old names. A test should assert the recorded action type for each log call.